Clicking the Connect button on a main window that is already connected should disconnect the camera and bring back the disconnected mode, but no test covers that path. Only the first connect is exercised, inside the client/frames test. A regression in the toggle back to disconnected would go unnoticed. I want a test that starts the program with the simulator camera, connects, clicks again, and confirms that the window shows the disconnected mode and that the last application state is Disconnected. Writing it should not mean pasting the existing startup and click-by-reflection code into a third place.

Today StartOpensTheMainWindowInTheDisconnectedModeWithTheEdition prepares the application context inline. It sets BackyardContext.ApplicationName, ImageFolderBase and LicenseInstance, then calls DependencyInjection.Register.Execute. The client test in the other file repeats the same four steps with edition "P", choosing the "Simulator" camera controller just before the Register.Execute step. That test also presses the Connect button by reading the private btnConnect field through reflection and invoking Control.OnMouseClick on the UI thread with a left-button MouseEventArgs. Nothing checks what a second press does.

The new test needs both pieces: the startup preparation and the button press. Copying them a third time would make three places to fix whenever MainForm or the startup sequence changes. I will pull them into two internal static helpers on this test class. One does what Main does before Start, taking the edition as a parameter. The other presses Connect on a given MainForm. The client test then calls them through ProgramTests, and its System.Reflection using goes away because the reflection now lives here.

I am keeping the reflection-based OnMouseClick call rather than switching to something like PerformClick. The existing test already connects the camera with it, so I know it reaches the handler. Changing how the click is delivered while also adding a new test would blur what a failure means. Plain internal static methods on the existing class are enough for the sharing. A shared base class or fixture would be more structure than two small helpers need.

For the new test I choose the simulator controller and edition "P", to match the test that already connects. I subscribe to the ApplicationStateChangedArgs message bus before Start and record every state into a ConcurrentQueue, because messages may arrive off the test thread. The existing test's comment says that closing the window before the splash goes away ends its load with an error box. So I wait for a MainForm while no SplashScreenForm is open before clicking anything.

After the first click I wait until Connected appears among the recorded states, then check on the UI thread that DisconnectedMode is no longer the fill-docked mode. After the second click I wait until DisconnectedMode fills the window again, and assert that the most recent state is Disconnected, not merely that Disconnected appeared somewhere. An early Disconnected from startup would otherwise satisfy a weaker check. Teardown follows the existing test: close the window with BeginInvoke and wait for IsDisposed, then in finally unsubscribe the handler and set LicenseInstance back to null. I still need to check whether SystemCameraController should also be restored for tests that run afterwards.

The test should pin down three things. A second Connect press on a connected window actually disconnects. The UI returns to DisconnectedMode. The last state published on the bus is Disconnected. The refactor should leave the two existing tests behaving exactly as before.